Many visitor dispatch calls in the calculation runtime, including the variant comparer, wrap their arguments in explicit casts, such as a null context cast to IRuntimeFunctionContext or a visitor cast to its own interface. These casts add clutter and make the calls harder to read. They should go, and behaviour must stay exactly the same.

In the comparer, Compare, CompareWithElementwiseArrayCompare and the elementwise array loop all call left.Accept with a null context cast to IRuntimeFunctionContext, passing the right operand as state and a visitor. Those casts would only matter if they picked an Accept overload or set a generic type argument. I expect the visitor argument already fixes the context type, probably through its visitor interface, so a bare null should resolve to the same call. The same reasoning covers the base visitors and the array function, where `this` or a visitor field is cast to the interface it already implements.

The risk is overload resolution or type inference changing without any error. If a visitor implements more than one visitor interface with different type arguments, or if Accept has another overload whose first parameter can also take null, dropping the cast could cause an ambiguity or bind to a different method. I still need to check the Accept signatures and each visitor's interfaces. A compiler error would catch ambiguity, but a quiet rebinding would not. Existing comparison tests should pin down that results stay the same for mixed-type ordering and for elementwise array comparison, including an early exit on the first unequal element.